In the update form, the field holding the form's custom component resource manager is named `tools`, which says nothing about what it is. Every localized message box lookup and the designer-style `InitializeComponent` go through `this.tools`. That reads as if it were some helper or utility object, not the source of localized strings and form resources, and it is confusing next to the `GetRM` property that exposes it as a `ResourceManager`. Please give the field a name that matches its role. Localized text and form resources must keep working exactly as they do now.

The form builds a `CustomComponentRM` in its constructor from the calling assembly, the form's own assembly and the `UpdateForm` type, and stores it in a private field called `tools`. That field is then the only source for localized strings. It serves the "Download_complete" notice, the "Download_error" message shown when the download fails and the update wasn't cancelled, and the "Error_occur_t" caption in the catch block. `InitializeComponent` also assigns it to a local `ComponentResourceManager resources`, and `GetRM` exposes it publicly as a `ResourceManager`. The name `tools` hides all of this. Someone reading `this.tools.GetString(...)` has to go back to the declaration to learn it is a resource manager.

The fix is a plain rename of the private field to `resourceManager`, with every read updated to match. I keep the public `GetRM` property and its name unchanged because outside callers probably depend on it, and renaming a public member would spread the change past this file. I also don't want to drop the field and route everything through `GetRM`. `InitializeComponent` needs the value as a `ComponentResourceManager`, while `GetRM` returns only the base `ResourceManager` type, so using the property there would need a cast. The field stays private, so nothing outside the class can be touching it by name, and no other file needs changes.

Ordering matters. The constructor assigns the field before calling `InitializeComponent`, and that order must survive the rename, or the designer code would read null resources. Every former use of `tools` has to be replaced so nothing still refers to the old name. There is no behavior to test beyond a build. A quick check that the form still shows its localized label and the download-complete and error messages would confirm the rename changed nothing.